The user-management service no longer builds, because its role filters still use the old name for the equality operator in the FilterOperator enum. The default filters on the role list, on the user-role query and on the role screen block compare fields such as SysRole_IsOwnByUser, OwnerUserID and RoleId for equality. These need to use the current operator name so the project compiles again. The filters must keep behaving exactly as they do now.

This service sets up several FilterSetDescriptior instances joined with FilterCompositionLogicalOperator.And. One is on the role query: it filters SysRole_IsOwnByUser to false and SysRole_OwnerUserID to -1. Another is on the user-role query rooted at SysUserRole: it filters SysRole_IsOwnByUser to false and RoleId to -2. The third is on a screen block: it filters IsOwnByUser to false and OwnerUserID to -1. Every one of these uses FilterOperator.EqualTo. The operator enum now names its equality member IsEqualTo, probably to match a shared filtering convention elsewhere, so these references no longer resolve.

The fix is a rename only. I swap FilterOperator.EqualTo for FilterOperator.IsEqualTo in each FilterDescriptor. Field names, values and the And composition stay as they are. I don't want an alias or a local constant standing in for the old name. That would keep two spellings of the same operator around, while the rest of the codebase is moving to one. The sentinel values -1 and -2 look like placeholders meant to match nothing until real criteria replace them at runtime. I leave them alone, because changing them would change behaviour.

I still need to search the rest of the project for other uses of FilterOperator.EqualTo, since other services probably build the same kind of descriptors. A test should build these descriptors and check two things. First, that each one carries IsEqualTo with its original field and value. Second, that when translated into a query, it still yields an equality comparison, so that the initial role and user-role queries return the same empty or default result as before.